The turret's aimed-shot code spawns a bullet and then casts the result of Instantiate to GameObject with "as GameObject". That cast is redundant noise, and it could silently produce null. The project-wide cleanup of redundant casts should cover this spot, with behaviour left unchanged.

In AutoCanonBeharviors, the shot method resets the rotation and rotates the turret by theta. It then instantiates the bullet at the turret's position and rotation and casts the result with "as GameObject". Right after that, it calls GetComponent<BulletAutoTurret>() to set the target and the modifiers. If bullet is declared as a GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing. An "as" cast would also turn a type mismatch into a null that fails later, far from the cause. I probably should confirm that the bullet field is typed GameObject and not Object. If it is Object, dropping the cast would not compile, and the field type would need to change instead.

This is one instance of a wider sweep. The same cleanup applies to the wave spawning in InGameVariables, to the explosions and cash drops in the enemy scripts, and to a few redundant casts and GetComponent chains elsewhere. I am keeping the change minimal and not restructuring the surrounding rotation logic. Nothing new needs testing beyond checking that the project compiles and that turrets still fire aimed bullets at their target.